The unit-joint calculation-mode radio buttons in frmInput still write enum members named UnitJointCalcManual and UnitJointCalcAutomatic. The UnitJointCalcType enum and the code that reads the mode now use other member names, so these handlers are out of step. They should write the manual and automatic modes under the current names, so the form builds and the mode the user picks round-trips.

Today each CheckedChanged handler on GeoUnitCalcModeManButton and GeoUnitCalcModAutoButton writes its own mode into _locPos.GeneralStatements.UnitJointCalcMode, and only when its button is checked. They use UnitJointCalcType.UnitJointCalcManual and UnitJointCalcAutomatic. The view code that syncs the buttons from the model now matches on UnitJointCalcType.manual and UnitJointCalcType.automatic. If the writers keep the old names, they either fail to compile against the enum as it is now, or they write values the reader's Select Case ignores. In that case the buttons would stay as they were after a round trip.

I keep the handlers' structure. Each button still writes only its own mode on becoming checked. The only change is the member names, to match the reader. That is less invasive than a shared handler, and it keeps the documented one-button-one-mode behaviour. The rest of UnitJointCalcType and other references to the old names probably still need a look. A test should check that checking each radio button stores manual or automatic respectively. It should also check that reloading the model re-checks the same button.